On Linux under Mono, the shortcut editor's grid drops three features. A right click on a cell shows no context menu, so actions such as copying a save error, opening the shortcut, or showing it in Explorer cannot be reached. Rows whose save failed show no error icon or text. Cells show no tooltips. The Windows build works. I want the same behaviour on Mono. The tests should also prove the menu through a real right click and check the row error text, instead of calling the command handlers directly.

The form wires its grid through the "Needed" events. dataGridView_CellContextMenuStripNeeded sets the Enabled state of each menu item from its command's Can() and returns contextMenuStripCell. It also has handlers for the row error text and the cell tooltip text. The tests side-step all of this. They build a DataGridViewCellContextMenuStripNeededEventArgs by hand, pass it to a command's CellContextMenuStripNeeded, and then call Do(). That proves the commands work, but not that a user can ever reach them.

The cause is that Mono's DataGridView does not raise CellContextMenuStripNeeded, RowErrorTextNeeded or CellToolTipTextNeeded. I don't want to rewrite the handlers. When the platform is Unix, I'll hook events that Mono does raise and call the existing handlers from them. On MouseUp with the right button, I hit-test the point and stop if the hit type is None. Otherwise I build the event args, call the handler, and show the returned strip at the mouse location. Mono starts editing even on a right click of the current cell, so I call EndEdit before the menu comes up. On RowPrePaint I ask for the row's error text and write it into Rows[i].ErrorText. On CellMouseEnter I ask for the tooltip and set it on the form's toolTip. Mono's ToolTip draws an empty frame for an empty string, so I pass null for empty text. CellMouseLeave also clears it. The error-text and tooltip args have internal constructors on Mono, so a small generic helper builds them through Activator.CreateInstance with the non-public binding flags. It uses the argument order of Mono's constructors, which I should check against the Mono source. Because of the platform guard, Windows behaviour stays as it is.

Edge cases to watch: a right click on empty grid space must do nothing. RowPrePaint runs on every paint, so the handler has to be cheap. The error text has to clear again once the error is gone, for example after a reload.

The tests need a helper that acts like a real right click. It takes the cell's display rectangle and invokes the protected OnMouseDown and OnMouseUp on the grid through reflection. It then finds the named menu item field on FormMain and asserts that its owner strip is visible and that the item is enabled. Finally it calls PerformClick and hides the strip. The copy-error test and the open/explorer test switch to this helper.

After a failed save, the test refreshes the grid and checks that row 0's ErrorText equals the Err message and row 1's is empty. It then selects the cell, runs ReloadCommand, refreshes, and asserts that Err is null and the row error text is empty again. These checks depend on the Unix hooks, so they are aimed at Mono runs.